The remote services (ricetta elettronica, fascicolo sanitario, 730, CUP) should be reachable at another address, for example a local test service, set with the Servizi= key in GesLab.Ini. Today every binding forces TLS, so a plain http address cannot connect. Https addresses must keep TLS.

In the CUP appointment form, the BasicHttpBinding is built with Streamed transfer, MTOM and a 90-second SendTimeout. Its Security.Mode is hard-wired to Transport. WCF refuses an http endpoint address when the mode is Transport. So once the Servizi= key rewrites the modPrivato addresses to something like an http loopback address, this call fails before it ever reaches the service. The other forms (presa in carico, telematico, erogato mensile, referti, 730 export) have the same problem and are being fixed the same way.

I want the security mode to follow the endpoint's scheme. An http address gets None and anything else keeps Transport, so production https is unchanged. I use the shared ModoSicurezza helper rather than an inline scheme check in each form, so every form applies the same rule. I pass modPrivato.sEndPointVisualizzaErogato, as XfrmPresaInCarico does. I still need to check that this is the same field used for the EndpointAddress built just after; otherwise the mode and the address could disagree. The helper trims spaces but compares "http:" case-sensitively, so an upper-case scheme would probably still get Transport.

The comment above the binding needs rewording so it no longer says Transport is required. A test should check that an http address gives None and an https address gives Transport.